Two duel test classes each have their own private copy of the routine that puts the game into a fresh duel. The copies have started to drift: one steps past the splash and dev screens and forces the main menu by hand, and the other relies on the shared main-menu helper. Duel tests should all start from one shared, identical setup so a fix to the start sequence lands everywhere at once.

In this test class, StartDuel steps until the layout is neither DevLayout_01 nor SplashLayout_01. If the game is not on MainMenuLayout_01 it triggers an instant transition there and asserts that it arrived. It then kills any campaign, starts a new one from Campaigns[0], and uses reflection on Map's non-public Locations to start a duel at the first valid location. It turns the tutorial off, kicks asset loading, waits for a current state, and switches to DuelLayout_01. After that it waits for the duel to unblock and sets PlayerAP to 100. The other duel test class holds nearly the same body but gets to the menu through TestGame.ToMainMenu. Keeping two copies is why they have drifted.

I'm moving the shared part into the test harness as a public StartDuel next to ToMainMenu and Describe. I'm not leaving each class its own wrapper, because then the reflection hack and the loading step would still be duplicated. This file's StartDuel stays, because it adds two steps the other class doesn't need: waiting until !D.Blocked and setting AP. It now calls TestGame.StartDuel and keeps those two steps. The harness version uses fully qualified types, so it doesn't depend on the test files' using directives. The other class drops its private copy and calls the harness directly. One more place still calls StartTests.ReachMainMenu and should switch to TestGame.ToMainMenu for consistency. The existing duel tests are the check: they should still reach PlayerPlay and PlayerTurn. A duel started right after an earlier duel should still come up clean, which matters most for the win-then-loss test that calls StartDuel twice.